The event manager form still refers to the list box, combo box, list item, flag icon resources and uppercase helper by their old RENVEVIA-prefixed names. Those names are being retired across the project in favour of the AFT prefix, so this form has to use the AFT names too. Otherwise it will not build once the old names are gone, and it will stay inconsistent with the other forms and modules being converted. Nothing the user sees should change: event lists, flag icons, selection handling and the duplicate-name check for multi-condition events should all behave as they do today.

EventManagerForm depends on the prefixed list API in several places. When a simple event is updated, it renames the entry through RENVEVIAListChangeNameText and finds it with RENVEVIAListGetIndex, using the numeric part of keys such as "S012". It casts items to RENVEVIAListItem in LST_SimpleEvents_DrawItem and picks between the renvevia16_Flag_Blue and renvevia16_Flag_BlueIncomplete resources depending on IsValid. It reads the selection through RENVEVIAListSelectedValue and RENVEVIAListSelectedNameText, and fills the list with RENVEVIAListAdd and RENVEVIAListSetSelectedItem. GetEventFromMultiConditionEventCombo takes a RENVEVIAComboBox. The three duplicate-name checks for multi-condition events build their lookup key with ToUpperRENVEVIA on the trimmed name, followed by one space.

The whole project is moving to the AFT prefix. The neighbouring forms and modules I'm converting alongside this one show the same pattern: the combo and list types, their list methods, and the calls to them all change together. If this form keeps the old identifiers it will stop compiling as soon as the controls, the resource entries and the helper are renamed. So this is a mechanical rename that has to stay in step with the other files.

I'm doing it with direct renames at each call site rather than adding compatibility aliases or wrapper methods under the old names. Aliases would leave two vocabularies in the codebase and defeat the point. The call sites are few and easy to find by the RENVEVIA prefix. I'm also marking the class as Partial Friend Class, matching how GlobalJctForm is already declared. The designer half is probably declared partial as well, and stating it here too keeps the two declarations consistent.

Behaviour has to stay the same, so I'll change no logic. The key formats stay as they are: "S" plus a three-digit Format of the value, and Substring(1) to recover the number. The 18-pixel text offset and the 16×16 icon drawing stay, and so does the early exit when e.Index is -1. The guard that skips reloading when the selection already matches CurrentSimpleEventIndex, which protects edits not yet applied, is also unchanged. Two things need a look. First, the renamed flag resources must really exist in My.Resources under the new names, or the DrawItem handler fails to compile. Second, ToUpperAFT has to produce exactly the same uppercasing as the old helper. EventMultiCondition_UCTree.EventList keys were built with the old function plus a trailing space, and any difference would let duplicate names through or reject valid ones.

Beyond this form, every other user of these types and methods has to be converted at the same time: the pipe optimization form, the junction module's icon size and custom data combos, the global junction form, and probably others. That includes the designer declarations of LST_SimpleEvents and the multi-condition combos. After the change, a project-wide search for the old prefix in identifiers should come up empty, apart from any comments I choose to update separately.

For testing, the first gate is a clean build with the old names gone. After that, a test should confirm that valid and incomplete simple events draw the blue and blue-incomplete flags. Renaming a simple event through Update should change its text in the list without losing the selection. Rebuilding the list with an EventToSelect should select and load that event, and an empty EventToSelect should clear the selection. Finally, each of the three multi-condition dialogs should still reject a name that differs from an existing one only by case or surrounding spaces.